The property management code has three robustness problems. Registry keys opened under HKLM (installed UI languages, the product root, and the property providers list) are never released, so handles leak each time these lookups run. Fuzzy equality for angle, area, length, volume and other numeric values throws an invalid cast when a value arrives boxed as something other than a double, such as an int or float. And a method that catches exceptions reports success when the call actually failed. These should be fixed so that comparisons work across numeric types and failures are reported correctly.

The three registry lookups each assign Registry.LocalMachine.OpenSubKey(...) to a local RegistryKey named rootKey, check it for null, and read from it. Nothing closes it afterward. RegistryKey is IDisposable and holds a native handle, so every call leaks a handle until finalization. I'll declare each one with a using declaration. That disposes it at the end of the enclosing scope, and it also covers the early return on null, where disposal is skipped for a null reference. A try/finally or a using block would work too, but the declaration form keeps the existing structure and indentation intact. I still need to check that none of these methods returns rootKey or a subkey whose lifetime depends on it beyond the scope.

In the fuzzy comparison, each BuiltinType branch unboxes value1 and value2 with a (double) cast. Unboxing an object requires the exact type, so a boxed int, float or decimal throws InvalidCastException even though the value is numeric. Convert.ToDouble handles any IConvertible, so I'll use it in all five branches, including the default tolerance branch. Convert.ToDouble(null) returns 0 rather than throwing, and strings parse using the current culture. The earlier null and type checks in this method, which I should re-read, govern whether those cases can reach here. A non-convertible object will still throw, now an InvalidCastException from Convert, which I think is acceptable.

In the method that returns ok, the four catch blocks (AutoCAD runtime, TargetInvocationException, MissingMethodException, System.Exception) are empty. Unless ok is cleared inside the try before the failing call, a caught failure can return whatever value ok held, possibly true. I'll set ok = false in each catch so any caught exception yields false. Callers that relied on the old result should be checked.

Tests should cover three things. Comparing a boxed int with a double of equal value returns true for each BuiltinType, including the default branch, and unequal values return false. A forced exception in the reflective call makes the method return false. For the registry paths, repeated calls should not grow the handle count, though that is probably easier to confirm by review than by a unit test.